Rich comments options are registered through a separate optional partial hook, unlike most other feature pages in the package initialization list, which go through the common host creation path. Rich comments should be registered the same way as the other settings hosts, so it is always created consistently.

Right now package initialization calls CreateRichComments(), a partial method declared alongside CreateCodeFlowExplorer, CreateCodeMapState, CreateCodeHighlighting and CreateSuperCopyPaste. Because it is partial, if no other part of the class implements it the call compiles away silently, and the rich comments options are then never registered. Neighbours like EditorEnhancementsPage, SelectionPopupHost and AboutSettingsPage go straight through CreateHost<T>. I'll replace the call with CreateHost(() => new RichCommentsOptions()) and drop the partial declaration, which keeps the generic constraint in play: RichCommentsOptions must derive from ToolMenuHost.

Elsewhere, whichever partial file implements CreateRichComments probably has to lose that body, otherwise it becomes an implementation with no declaration and fails to compile. The RichCommentsOptions class needs to exist and satisfy the ToolMenuHost constraint. The call stays in the same place in the list, between EditorEnhancementsPage and CreateSuperCopyPaste. A test should confirm that after initialization a RichCommentsOptions host is created.